The app code compares results from the client library against ExecutionResult members under many different names, such as Success, Ok, SUCCESS, ER_SUCCESS, noError, ConnError, ProtocolError and Invalid. These names probably do not match what the enum actually exposes, so the code does not build. Every check should use the enum's real members so the connection and transaction outcomes are read correctly again.

In the configuration page, serverConnect results drive the main decisions. Success, or a failure whose message passes checkCanTryLoginByMesage, leads on to the activation password. ConnError combined with isOldMobile switches serverAddress to App.webDispatcherBaseUrl. ProtocolError triggers a retry with "http://" prefixed to the address. The enum probably offers reOK, reCommError and reError rather than those names, so each comparison has to move to the real member. Adding aliases to the enum would hide the inconsistency, so I'd rather use the real names everywhere.

Success maps cleanly to reOK. Both ConnError and ProtocolError become reCommError. That means the plain-http retry now fires on any communication error, not only a protocol one, and I need to accept that. For the http fallback and the old-mobile branch, a test should show that a reCommError result still takes them and that a reOK result goes straight to disconnect or activation. The other pages' Success, Ok, SUCCESS, ER_SUCCESS and noError checks, and the Invalid placeholder in the lock screen, need the same treatment. The initialize overrides in the remote components probably need their tuple signature aligned with the base class too.